Cloning an overload-manage message in the TiThermo command set loses data. The clone drops the enabled flag and the overload zone settings, and one of the clone paths also drops the FT and FC fields. This happens whether the message is cloned through IMessage or through the base class. Copies should carry every value of the original, so that a cloned request or response stays the same as its source.

Each of the three Clone methods here builds a new instance and copies FieldINFO into it byte by byte as tmp2. Then it returns. Enabled and OverloadZoneSettings are never set on the copy, so it keeps the defaults. In the first Clone, the one for vfm that is probably the base OverloadManage type, FieldFT and FieldFC are not copied either. That is why a base-class clone loses its frame header. The two derived overrides, for vfm and vem, need the same two properties assigned before they return.

The simplest fix is to assign the values directly inside each Clone, which matches the existing style. I could instead have the derived classes call into the base Clone, but they build their own concrete types, so that would mean restructuring. OverloadZoneSettings is probably a reference type, and a plain assignment shares it with the original. That is acceptable as long as it is treated as immutable. If it turns out to be a mutable array, it still needs a look. A test should clone a response through IMessage and an exec through the OverloadManage base. It should then check the type, the frame, Enabled, and equality of the settings.